The movement controller picks an object's movement states by comparing `staticData.MoveType` against bare integers such as 1, 2, 4, 12 and 17. The same numbers are repeated in other places, for example in forward-direction handling and synced-target handling. Nobody can tell what "type 13" or "type 18" means without digging through config or comments, and a typo in one of these numbers would quietly send an object down the wrong branch.

Every move-type check should read by name. Behaviour for every existing configured type must stay exactly the same.

Today the state-setup code is a long else-if chain keyed on `Context.staticData.MoveType` as a plain int. Each branch adds states to `m_fsmController`. Type 1 adds a direction move from the owner's forward. Type 2 adds target homing. Type 4 adds keep-around plus homing at index 1. Type 3 and type 12 each add a forward move plus a second state, and types 13, 15, 17 and 18 set up their own states too. The new-target handler above the chain switches types 4 and 17 into state 1. Only the comments explain the numbers, and several of those comments are themselves written in numbers ("Types 1, 3, 5, 12 and 13").

The root problem is that the meaning of each value lives only in people's heads and in comments. I want each literal replaced with a named member of `AICharactorControllerDefine.MoveType`. The mapping follows from what each branch does: 1 is MasterDirection and 2 is TargetCharactor. Then 3 Round, 4 KeepMasterAndTarget, 5 FlySky, 6 MoveDestPos, 8 MoveParaDestPos, 9 MoveCurve, 10 MasterDir_Follow and 11 FirstTarget. The rest are 12 Round_Home, 13 Reflect_Self, 14 MasterDireMaxDistance, 15 MoveDestPos_Reflectself, 17 RandomTarget_Round and 18 MasterDir_Angle. I still need to confirm that the enum carries exactly these underlying values. The whole change is only safe if each member's value equals the literal it replaces.

`MoveType` on the static data is an int and probably comes straight from table data. So I cast each enum member to int at the comparison rather than retyping the field. Changing the field type would ripple into data loading and serialization, which is a much bigger and riskier change for what is meant to be a readability fix. I am also not turning the chain into a switch, though it is tempting. Many branches carry an extra `&& Context.GetContext() != null` guard, and if that guard fails, the chain simply finds no match. In a switch those guards would become nested ifs, and the evaluation order could shift subtly. Keeping the chain and its order intact means the only difference is the spelling of the constants.

There are edge cases to keep. Values with no branch, such as 7 and 16, or anything unknown, still fall through with no state added. Type 18 still calls `GetContext()` without a null check, and I am not touching that here because this change should not alter behaviour. The combined check for 4 or 17 in the new-target handler must use the same two members as the branches that create state index 1, or the homing switch will stop lining up with the states that exist.

Other code compares the same field. The forward-direction code in the concrete AI object skips the yaw-only projection for 10 and 14. Its synced-target listener only accepts a target for type 2. Both need the same named constants, and there the enum is reached through `AICharactorController.AICharactorControllerDefine`, so the qualified path will be longer. A leftover literal anywhere would undermine the point, so I will search the project for other `MoveType ==` and `!=` uses.

For tests, the key one asserts that each enum member cast to int equals its old number, for every value used here. After that, a per-type check that setup still produces the same state kinds at the same indices would catch a mismapped name. Examples are DirectionMove at 0 for 1, KeepTargetAround at 0 and TargetMove at 1 for 4, and the three states for 17. The check should also confirm that the new-target handler still enters state 1 only for 4 and 17.